The saved volume settings come back wrong at startup. The stored BGM volume is applied to the audio controller's overall volume, so it also turns down sound effects. The stored SFX volume is not applied at all until the player moves the slider again. Each saved volume should return to its own categories at launch, the remembered values should track what was last set, and callers need an easy way to play an audio id for a scene, using the scene's name as the category.

At startup, AudioMgr reads "SFXVolume" and "BGMVolume" from UserDefault. It then sets only AudioController.Instance.Volume to bgmVolume. That is the global volume, so a low music setting also quietens every effect, and the saved SFX value never reaches its categories. SetBGMVolume and SetSfxVolume already do the right thing. They clamp with Mathf.Clamp01, save the value and call SetCategoryVolume ("Music" for BGM, and "UISFX", "Hero" and probably more for SFX). However, neither setter updates the cached bgmVolume or sfxVolume fields, so those fields go stale after the first change.

I'll apply the loaded values by calling the two setters, rather than duplicating their category calls in the init code. That way the categories live in one place. It also clamps an out-of-range stored value and writes it back, which is harmless. The setters will also assign the cached fields, so startup and later slider changes leave them in the same state. The global Volume is no longer touched. Whatever default the controller has stays in place, which I should confirm is full volume.

Separately, PlayAudio(int id, …) gets a default loopCount of 1. I'm adding an overload that takes a Scene_Enum.SceneType and an Audio_Type and plays the id under the category named by scene.ToString(). The Audio_Type argument goes unused for now. The scene enum names must match the category names defined in the controller, and that still needs a look.

A test should store odd values for BGM and SFX and then initialise. It should check that the Music category matches BGM, that the SFX categories match SFX, and that the global volume is untouched. It should also check that the cached fields follow setter calls.